On a real server, an object's child components load before its visual finishes downloading. Light, camera filter, portal and animation components apply their setup to a visual that is not there yet, so nothing shows up. Setup should reach the visual whether it arrives before or after the components.

Right now the light component calls SetLightData with ParentSyncObjectController.GetVisualComponent() straight away in OnComponentsLoaded. Camera filter does the same, and portal calls SetupComponent directly. Animation sets its visual up front and then runs OnChangeAnimation. When the addressable is still downloading, the visual is null and the setup is lost. The grabbable component already copes with this: it checks for the visual and otherwise subscribes to OnAddressableLoaded. I'll move that pattern into a shared helper on the base class that takes the setup as a callback, and use it in all five components instead of copying the branch into each one. Animation also needs OnChangeAnimation to do nothing while no visual exists. A networked change that arrives early would otherwise run against a missing visual. The deferred callback then plays whatever clip is current when the visual arrives.

The existing light test builds the visual before the components load, which hides the bug. I'll reorder it the way it happens on the server: spawn first, confirm IsOn and Intensity, then call room.ShowVisual. After that the test should find an enabled Light on the visual.